Each popup-driven page checks how its popup closed against a different, inconsistently named set of values, and this script page compares against one of them. The pages should all share one set of close-result values so their checks agree, and the constructor calls here should match the current EditLinePage signature.

Right now this page tests PopupCloseType against PopupCloseSave.ClosedNoAction to decide whether the user closed the selection popup without choosing. Other pages use PopupReturnValue, PopupCloseKind, PopupResultCode, PopupCloseTypes and others. Each of these encodes the same idea under a different name and possibly different numbers. I am defining one shared set for the PopupCloseType values, with Open, Cancel and Ok, and pointing every PopupIsComplete check at it. Here the early return after selection becomes a test for PopupResult.Cancel. I should confirm that the base popup class actually assigns 0 on cancel, so the comparison still fires.

EditLinePage's constructor probably now takes a third argument. Both the edit-line tap handler and the add-line handler pass null for it, which keeps their current behaviour. A test should pin that cancelling the selection popup returns without acting, and that both handlers still open EditLinePage in the correct mode.